Each time one of the imposition editor views gets an ImpositionEditorViewModel as its data context, it adds its property units to that model's PropertyUnitList again. This leaves duplicate entries in the list. A view's units should be registered in a given list only once, however often the data context is set back to that same model.

In ViewDataContextChanged, this view checks only that the new DataContext is an ImpositionEditorViewModel. It then appends finishFixedForm, trimCustomWidth, trimCustomHeight and any units after them to viewModel.PropertyUnitList. The existing comment says so plainly: every change to a model adds the units again. Nothing removes them. If the context goes away and comes back to the same model, or the event fires again, the list ends up holding each unit twice.

I want a guard that checks whether the list already contains this.finishFixedForm and skips the whole group if it does. All the units are added together, so checking the first one stands for the rest. That keeps the change small and leaves the adding order alone. The sibling views need the same guard on their own first unit. The comment here should say the units are added unless the list already holds them. A test should set the same model as context twice and assert that each unit appears once. It should also switch to a different model and assert that the units are still added to that model's list.